Guns whose bullets are meant to aim at the phoenix aim only their first quick shot. After that, every quick shot flies straight along the gun's direction. Every quick shot from such a gun should keep aiming at the player, so boss patterns stay as designed for the whole fight.

In QuickFire2, an odd bulletID seems to mean "aim at the phoenix". The code decrements bulletID to get the even id it passes to QuickEnemyBulletMachine.CreateQuickBullet, then builds a velocity from the normalized vector toward EnemyBulletFactory.playerRef.sprite.position. The catch is that it decrements the gun's own field. After the first aimed shot, bulletID is even for good, and every later shot takes the direction-based branch. I'll copy bulletID into a local, test and decrement that, and pass it to CreateQuickBullet. This leaves the field untouched. I could restore the field after the call or keep a separate aiming flag, but a local is the smallest change and cannot leak state. Even ids behave exactly as before. Fire2 probably has a similar odd-id pattern and still needs a look.

The test should set up an aiming gun with bulletID 1 and fire it twice. That route probably reaches QuickFire2, which I should confirm. Then it asserts that the field is still 1.